Register tokens such as "@a0" to "@a3" in calibration equations are turned into operators by arithmetic on an unrelated enum member, so it is hard to tell, or to rely on, which register operator a token produces. Parsing "@a3" should reliably yield PushA3, and this should be covered by a test.

When the parser matches a token against s_registerTokens (case-insensitively, through string.Compare with ignoreCase true), it builds a RegisterNode whose operator is 2 + MathOperator.X1 + 2 * i. That works only while the register operators start exactly two members past X1, and the comment explains it only in terms of X1+2 and X1+8. Nothing in the expression says which named register operator it should land on. If X1's position changes, the register mapping silently shifts.

I anchor the arithmetic at PushY, the operator that "@a0" should map to, and keep the two-apart spacing, so "@a3" lands on PushA3. I'll update the comment to match. A lookup table of explicit operators would remove the spacing assumption entirely. It is a bigger edit, though, and I still need to check the MathOperator enum to confirm that PushY + 2 * i names the correct push operator for every index in s_registerTokens, not just 0 and 3. A test should parse "@a3", assert that the result is a RegisterNode, and assert that its operator equals MathOperator.PushA3.